The PositionData class keeps its PropertyChanged subscribers in a backing field with an opaque two-letter name, `ap`. The name says nothing about what it holds, so anyone reading the event's add/remove accessors or the Notify helper has to work out what the field is. This fits a wider clean-up of cryptic names in the Order namespace. The field should have a descriptive name that reflects the event it backs, and the class's behaviour, public surface and lock-free subscription semantics should stay exactly as they are.

PositionData implements INotifyPropertyChanged with an explicit event. Its add and remove accessors read the private delegate field `ap`, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and store it with Interlocked.CompareExchange. They loop until the value they read is still the one in the field. Notify checks `ap` for null and invokes it with a new PropertyChangedEventArgs. Nothing is wrong with the logic. The name `ap` is just unclear, and it is the only thing that needs to change.

I will rename the field to `propertyChanged`. That follows the usual lower-camel convention for an event's backing field and reads naturally next to the event name. I could also collapse the accessors into a field-like event, since the compiler would produce an equivalent CAS loop. I'm keeping the explicit accessors, though, because the doc comment describes the lock-free subscribe and unsubscribe, and this task is only about naming. Every use has to be updated: the field declaration, the read and the `ref` argument in both accessors, and both references in Notify. The field is private, so no other file should depend on it. It's still worth a quick search in case reflection or a subclass uses the name.

Notify keeps its existing pattern of reading the field twice, once for the null check and once for the invoke. The rename leaves that unchanged. A simple test should subscribe a handler, call something that raises Notify, check that the handler runs with the right property name, and then check that it no longer runs after unsubscribing.